The agent tests only cover successful sends. Nothing checks what happens when DingTalk itself refuses a message, for example because the configured corp secret is wrong. We need coverage that such a refusal ends up in the message record as a failure, with DingTalk's own error text, so operators can see why it wasn't delivered.

The existing test sends a message through the fixture's agent, waits for the record's status, and checks the fake DingTalk's Sent list. To provoke a refusal, I'll edit the agent's config file at f.ConfigPath with XmlDocument: set the corpsecret element under the root to "wrong". This probably makes the fake DingTalk reject the token request with "invalid corpid or corpsecret". Changing real config exercises the actual path from credentials to outcome, instead of adding a hook to the fake.

The test then creates a message, sends it, and asserts two things. WaitStatus must return -1, and the Comment column of DDMessageRecord for that ID must hold exactly DingTalk's error text. The config is shared across the collection, so I restore corpsecret to "secret1" in a finally block, which protects later tests even if an assertion fails. I still need to check that the agent rereads the config per send rather than caching the token or secret. If it caches, the test would pass or fail depending on test order. The file needs a using for System.Xml.